Three private fields that hold the background image state are misspelled as "backGound" instead of "backGround". These are the horizontal and vertical scroll factors and the resolved background sprite. Their neighbours, _backGroundImg and _backGroundImgOffset, are spelled correctly. The mismatch makes the background code harder to read and search, and it invites mistakes when someone types the name they expect. Please give all the background fields one consistent spelling across the class. Background setup, parallax scrolling and horizontal repetition must behave exactly as they do now.

The class keeps the background state in a group of private fields. _backGroundImg holds the image name and _backGroundImgOffset holds the offset. Three more fields drop the "r": _backGoundImgDX, _backGoundImgDY and _backGoundSprite. SetBackGroundImage stores the two scroll multipliers and looks the sprite up through m_PaletaSprites.BuscarSpritePorNombre into that field. DrawBackGround then reads all three to work out the parallax position and decide whether to draw the extra copies for horizontal repetition.

The problem is only the spelling. The compiler doesn't care, but anyone searching for "backGround" to find the background logic misses half of it. Anyone adding code next to _backGroundImg will probably type _backGroundSprite and get a compile error, then have to discover the odd spelling. Because the correct and incorrect forms sit next to each other, the group reads as if the three fields were unrelated to the other two.

I could leave the fields alone and add correctly named wrappers, or rename only the sprite field because it is used the most. Both options leave two spellings in the class, which is the thing I want to remove. These are private fields, so renaming them in place keeps the whole fix inside this class. No public surface such as SetBackGroundImage or DrawBackGround changes its name or signature. I am also not renaming the method parameters Dx and Dy, or the public method names with their capital G. Those are a separate style question and touching them could affect callers.

Every read and write has to move together. The assignments in SetBackGroundImage change. So does each use in DrawBackGround: the null check on the sprite, the GetTextura lookup by NombreDeImagen, the two offset products, the modulo by SourceRect.Width, and the three Draw calls, two of them with width-based shifts. If any one is missed the build fails, which makes the rename easy to verify. I still need to check whether anything refers to these names as strings, for example reflection, serialization or designer files. A rename would break that silently. For private fields in this kind of class that is probably not the case, but it is worth a search for the old spelling across the project.

The drawing logic stays as it is. That includes the comparisons against zero and against XnaDisplay.ScreenWidth, the cast to float, the existing comment and the color construction. I am deliberately not restructuring the wrap calculation in the same change. Mixing a behavioural edit into a rename would make it harder to tell whether a visual difference came from the rename. Only the identifiers in the code under that comment change.

There is no new behaviour to test, so the check is that nothing moves. The project should build with no remaining occurrence of "backGound". Any existing rendering check should produce the same background placement as before for a few scroll positions: zero, positive and negative, with repeatX on and off, and with non-default Dx, Dy and offset values. A quick manual look in the editor is also worthwhile, scrolling with a repeating background to confirm the copies still line up at the edges.